The Motion3DTrackEditor no longer matches the current TaltaNia/RenroTia APIs. Several call sites use enum members that are out of date or inconsistent: keyframe modes, source categories such as Motion, Locked and kConstructionProperty, and playback quality values. Update the editor so that it builds against the current APIs and looks up each motion effect's operator property through the category these libraries now use. Keyframing and the effect stack entries should keep behaving as before.

In this file, the method that sets up the Motion3D effect editor sets AllowKeyframes to EffectModelKeyframeMode.Normal. It then fetches the effect's operator property with effect.GetProperty(SourceCategories.Motion). That property's ID, together with the Motion category, goes into the FxStackMotion3DEffectItem constructor. The sibling model file does the same thing with different names: KeyframesAllowed and Motion. Another file uses Locked, and another uses kConstructionProperty. So the editor probably has drifted away from a single API surface. I plan to standardise on EffectModelKeyframeMode.Allow and on SourceCategories.Effect everywhere the motion effect's operator property is read. That also covers the category passed to the stack item, because the property ID and that category have to agree.

SourceCategories could resolve ambiguously, since MediaEditor and Braveren namespaces are both imported. For that reason I'm adding an alias to Braveren.TaltaNia.SourceCategories in each file instead of fully qualifying every use. The comment about Motion assumes the effect exposes that property. After the switch, GetProperty(Effect) could still return null for some effect, and pro.ID would then throw, so that needs a look. The other call sites, including the Motion3DLayerID and track-point checks and the playback-quality settings, have to change in step with this one. A test should confirm that a Motion3D effect item is created with the property ID from the Effect category and that keyframes stay enabled.